Some reports, such as Item Price List, have no print template. Choosing Print or Send Mail on a row of such a report in the report viewer does not behave sensibly. Print should tell the user that the report has no print template. Send Mail should tell the user that it has no MailId column, instead of trying to run the template flow.

Right now printToolStripMenuItem_Click calls CallTemplatePrint("Print") with no check at all. sendMailToolStripMenuItem_Click checks only that _InfoData.ObjMailSenderReport is not null. When a report has no print template, ChkMarkSelection is probably never set up, so it stays null. CallTemplatePrint then probably fails on that null or does nothing useful. I still need to confirm exactly how CallTemplatePrint uses ChkMarkSelection.

The simplest fix is to guard at the two menu handlers. I could guard inside CallTemplatePrint instead, but the two actions need different messages, and the handlers are where each message belongs. Print shows "This report does not have any print template." Mail adds ChkMarkSelection != null to its existing condition and keeps the current "does not have any MailId column" message. That text is loose when the real gap is a missing template, but it matches what users already see. A test should open Item Price List, run it, and check that Print and Send Mail each show their message box without throwing.